Constructing these classes only works through their public constructors. The object-runtime convention needs every class's field setup to also be callable on an instance created another way, such as through an empty or bypassing constructor. Without that, subclasses and runtime-created instances cannot get the same initialisation. RoomUnlockInfo and its sibling classes should follow that convention.

Right now the RoomUnlockInfo constructor assigns roomId, leagueName and showTableUnlockedPopup to `this` directly. That setup logic lives only inside the instance constructor, so nothing else can run it against an existing object. The other classes do not follow the runtime's pattern either, where a public static `__hx_ctor_<package>_<Class>` takes `__hx_this` plus the constructor arguments and does the work, and the constructor simply forwards to it. RoomUnlockInfo does not. Making it match lets a subclass or an empty-constructed instance reuse the same initialisation.

I move the three assignments into the static method unchanged, keeping the parameter order, and have the constructor call it, so behaviour for ordinary callers stays the same. The same rewrite goes across the related classes. Empty constructors get an empty static body. Classes with no explicit constructor, such as Strings and ResourceSettings, gain one. IPAddress also needs the `EmptyObject` constructor. A test should construct RoomUnlockInfo and check all three fields. It should also check that calling the static initialiser on an instance produces the same values.